The expected JSON schemas in the Verify tests no longer match the configuration format. They spell the logstash section as "logtashValues" and use a different spelling of one node's IP address key than the format itself. The expected schemas should match the keys users actually write.

Two large expected schemas sit in Verify as string literals. In both, the logstash section is keyed "logtashValues", once under properties and once in the required list. A node object inside one of them has an "ipAddress" property. The names the model serialises are probably "logstashValues" and "ipAdress", so comparing the generated schema with these literals fails. That looks like test drift, not a model bug.

I could rename the model members to match the test instead. I won't, because the key spelling is what users put in their config files, and renaming it would break existing configs. That includes the odd "ipAdress". So only the expected strings change. Each logstash occurrence has to be caught, in both the properties and required lists of both schemas, or the test still fails on the list that is missed. The IP key only appears as "ipAddress" in one place. I still need to check how the other schema spells that key. The test should pin the exact key names users write.